Code that picks the database store compares Valuestore.DBType against bare numbers 0, 1 and 2, here and across several other files. Readers have to memorise which number means Access, SQL Server or SQLite. The checks should name the store they test, with behaviour unchanged.

In this file the connection setup branches on Valuestore.DBType. A value of 0 takes the .mdb path, 1 takes the server path, and per the comment any other value falls through to the .sqlite file. Other files repeat the same literals, sometimes cast to short and sometimes not, and in different orders. That makes it easy to mistype a number or misread which branch handles which store. I want a named set of store kinds and every comparison written against it. Access, SQLServer and SQLite must be fixed to 0, 1 and 2, because the stored setting keeps its numeric meaning. Casting to int keeps each comparison numeric, so whatever integral type DBType has, probably short, it still compares as before.

I leave the existing comments in place. A fuller switch to an enum-typed property would touch how the setting is stored and loaded, which is a larger step. I will not do that here. Every site in each file has to move together, so no stray literal remains beside a named one.

A test should pin the three numeric values of the enum and confirm each branch is still reached for 0, 1, 2 and an unknown value.